Callers have to write the static call form to turn a sequence into a comma-separated string, for example wrapping a list in a call to ConvertToCommaSepString. I want to call ConvertToCommaSepString directly on any sequence, generic or string, so call sites read more naturally and chain with LINQ.

There are two overloads of ConvertToCommaSepString in the quateBex namespace. One is generic over IEnumerable<T>, and the other is specific to IEnumerable<string>. Both are public static, and both return an empty string when the list is null. Turning them into extension methods only means adding `this` to the first parameter. Extension methods have to sit in a non-generic static class, so I still need to check that the enclosing class is declared static. The null check stays, and it matters more now, because calling the method on a null reference will still reach it and get "" back instead of throwing. Overload resolution should keep picking the string version for string sequences, since it is the more specific match.

I could add separate wrapper extensions instead. I'd rather not, because that duplicates the logic, and the existing static calls keep compiling either way. Other call sites may move to the extension syntax. A test should check a null sequence, a List<string>, and a List<int>.